The "press" command in the example host's script interpreter hands an explicit frame count of 1 to its helper, which forwards it to EngineLoop.Step. A press only needs to hold the button across one ordinary engine step. The helper should have a simpler signature with no frame parameter.

Right now Press(button, frames) adds the button to held, sets the key down, calls EngineLoop.Step(frames), then removes it from held and releases the key. Its one caller is the "press" case in the word loop, and it always passes 1. The frames parameter is never varied, so it adds noise to the call site and suggests that multi-frame presses are supported when nothing uses them. Anyone who wants a longer press already has "hold" and "release".

I'll remove the parameter and call EngineLoop.Step() with no argument. This assumes the parameterless overload advances exactly one step, the same as Step(1). I still need to confirm that in EngineLoop before I rely on it. Since this file has the only call to Press, no other caller should need updating. A test should run a script containing "press" and check three things. The key is down for exactly one step. The key is released afterwards. The button is no longer in held.